When a playlist file cannot be read, for example an M3U holding an extensionless entry that is neither a web address nor a stream, loading fails. By then the player has already stopped the current media and emptied the list, so one bad file wipes out what the user had queued. A failed load should leave the current list and playback alone. Separately, WVX playlists should get the same title fallback as ASX and WPL: when titles are missing or partial, every entry is named after its file.

Today the load routine calls MediaRelease and Clear(lBox) before it walks fPath to work out each entry's name, extension and thumbnail. That walk can still bail out with return false in the default branch, where an extensionless entry is not a web or stream location. Its comment even admits the list was already cleared by then. The fix is ordering. The walk only fills the local fName, fExte and fThumb lists, so nothing depends on the release and clear happening first. I move MediaRelease and Clear to just before AddRange, after the loop has succeeded, and update the comment to say the current list is still untouched when the failure happens. Checking the file before clearing anything is simpler than trying to rebuild the old list after a failure.

The second fix is in the title check near the end. ASX and WPL fall back to fBase, the file names without extensions, when fName.Count differs from fPath.Count. WVX is ASX-style XML whose titles are just as optional, but it is not in that condition. So a WVX with no TITLE elements probably leaves the names out of step with the paths. I add PLAYLIST_WVX to the check and to the comments.

Tests should pin down both fixes. A WVX with a single REF and no title should read back with the file name as its name. An M3U holding a comment line plus a path, loaded over an existing one-item list, should return false after the message box and leave that item's path and displayed name unchanged.